The voice channel holder has fallen out of step with the renamed voice enums and the reworked speaker-channel config view. It still uses the old member names for the interrupt type and the channel status, and it reads each channel's repeat cooldown through a config property name that no longer fits. Bring it in line so the voice system builds against the current types. Channel behaviour must not change: channels should still pause, resume after their cooldown and compete on priority exactly as before, and a channel with no config row should still use the global repeat cooldown.

Right now the holder builds one pooled ChannelData per configured speaker channel plus a default one. Each starts Idle, with no interrupt type, priority -1, lastPlayTime -1 and no handle. Its cooldown is the global VOICE_REPEATED_PLAY_COOLDOWN_MS0 when the config lookup lands on SpeakerChannelData.DEFAULT; otherwise it is the row's own value, read through VoiceRepeatCoolDown. StopChannel resets a channel and marks it paused. The pause pass turns playing channels into paused ones. The resume pass skips paused channels whose deltaTime minus lastPlayTime is still below cdTime and marks the rest as playing again. The max-priority query only counts channels in the playing state.

The need is purely about names. The interrupt enum's NONE member is now None. The status enum's Pause and Playing are now Paused and Speaking. SpeakerChannelData is becoming a partial struct, probably so a hand-written half can expose the cooldown under a field-style name, cdTime, that matches ChannelData.cdTime. I also want Logger's static members in scope here, probably for logging this file needs elsewhere. That part still needs a look to confirm it is actually used, since an unused static import is just noise.

I'm doing a straight rename and not adding compatibility aliases for the old members. The enums and the config view are the source of truth. Keeping both NONE and None, or Playing next to Speaking, would let the state machine drift into comparing against two spellings of one state. For the cooldown I read the same value through its new accessor and leave the DEFAULT check and the fallback to the global constant exactly as they are. The comment above that branch stays valid, and the default channel and lazily created channels still take DEFAULT's cooldown directly.

The risky edge cases are the status comparisons, because each check pairs two states. The pause pass skips Idle and Paused and converts Speaking to Paused. The resume pass skips Idle and Speaking and converts Paused back to Speaking once the cooldown has elapsed. If I swapped Paused and Speaking anywhere during the rename, channels would either never resume or never pause, so I map each old name one-to-one. Paused replaces Pause and Speaking replaces Playing, with no other reinterpretation. StopChannel keeps setting the global cooldown and the paused state, as before. One more thing to check is that DEFAULT's cooldown getter returns the same number VoiceRepeatCoolDown did, so default and unconfigured channels keep their timing.

Beyond this file, every other user of these enum members and of VoiceRepeatCoolDown has to move too, probably across the voice playback and interrupt code. The config side gains an audioDialogChannel accessor on Cfgs next to the existing mapping tables, which the holder or its helpers may later read. Any serialized or logged status strings that relied on the old member names should be checked too.

A test should pin down behaviour that the rename must not change. After initialisation, a channel without its own config row has cdTime equal to VOICE_REPEATED_PLAY_COOLDOWN_MS0, and a configured channel has its row's cooldown. All channels start Idle with None as the interrupt type. A Speaking channel becomes Paused after the pause pass. A Paused channel stays Paused while deltaTime minus lastPlayTime is below cdTime and becomes Speaking once it is not. The max-priority query ignores Paused and Idle channels. StopChannel leaves a channel Paused with priority -1 and the global cooldown.